When no VAT registration verification level is chosen in the price settings, saving stores the IGNORE level, as if the user had explicitly chosen to ignore verification. An empty choice should be saved as "no level" so the stored setting reflects what the user actually picked.

In the save path, after storing the "NO_VAT_TO_REGISTERED_FOR_VAT_IN_EU" flag, the code starts iVerificationLevel at EnumTaxPayerVerificationLevel.IGNORE. It overwrites that only when cbVATRegistrationVerificationLevel has a selection, via comboIndexToVerificationLevel. So a SelectedIndex of -1 silently becomes IGNORE, which is a real, distinct choice. I am changing the fallback to EnumTaxPayerVerificationLevel.NONE rather than forcing a default selection in the combo. An empty combo means nothing was picked, and the saved value should say exactly that. The comment above still mentions IGNORE as the kept value, so it needs a look. I also want to check how code that reads this setting treats NONE compared with IGNORE.

While I'm in the file, I'm dropping the usings for Settings.Forms and Version. Nothing here appears to use them anymore, but a build will confirm that. A test should save with the combo unselected and expect NONE. It should also pick each combo index and expect the same level comboIndexToVerificationLevel gives.